In the friend window's search, picking "by name" from the drop-down only changes the label on the drop-down. The actual search still uses whatever way the window had before, so searching for a role by its name fails. The chosen way should be the one the friend window searches by. Each way's entry in the drop-down should also be reachable by a stable name, so tests can pick "Name" directly.

Today, when a way is chosen, the list stores it in m_ShowType, writes TypeName(type) to m_ShowLabel and hides m_ListRoot. Nothing outside the drop-down learns about the choice, so the friend controller has no idea the user switched from ID to name. That is why a name search goes nowhere. I'll add a serialized FriendUI_Ctrl reference and tell it the type at the point where the choice is applied. I could have the controller read m_ShowType back when the find button is pressed. Pushing the choice at selection time is simpler, though, and keeps the controller's state current. The field has to be wired in the prefab. Otherwise that call throws on the first pick. The controller also has to have a SetSearchType that accepts a FindFriendType, and I still need to check that it does.

The items are instantiated from m_ItemPrefab, so they all carry the same clone name. I'll name each one after type.ToString(), which gives "ID" and "Name" under m_Grid, so a test can press m_Grid/Name. The test to write opens the friend window and picks Name. It types a peer's role name, presses find, and expects that role in the result list. After that it adds the role as a friend and removes it again.